The launcher and the loaded module each define the device tables separately, so the launcher's copy can drift from the module's packet layout. The launcher should read the identification table using the module's definitions, and loading a module should not require a cancellation source.

Today the static IdentificationTable field starts out as null, and LoadModule requires a CancellationTokenSource from every caller. Once the launcher's Structures simply inherits SyvaRel.Structures, IdentificationTable becomes the module's packed struct with a fixed VersionESP32 buffer, so null is no longer a valid value. I default-construct it instead, which also lets me drop the now-unneeded QuaviTec.Resources using. The catch is that any code that treated null as "not yet identified" would now see an empty, zeroed version string. I need to look for such checks and make sure an empty version fails the "v3.1" match and does not crash.

I give cancellationTokenSource_in a default of null rather than adding an overload. Callers that have no token, probably including the new TCP server path, can then call LoadModule directly. Inside LoadModule every use of that source must tolerate null. A test should pin down that loading with no token source works, and that a default identification table does not load a module.